In the custom alarms list on the SDM-500GPS configuration, pressing Enter on a flag, or double-clicking it, should not break anything. Today that action on one of the internal flags is not handled cleanly. It should leave the list open, and the flag's label should stay as it was. These flags are internal and have no editor, so trying to open one must be harmless and not crash the configuration tool.

GENERIC_List_FORM calls Edit on the selected item when the user double-clicks or presses Enter. The custom alarm list, opened through Show_Custom_Alarms, holds FLAG_Item entries taken from INT_Flags. FLAG_Item has no Edit of its own, so that path probably fails, and the failure reaches the key-press handler. The flags here are internal (type 8), and Edit_Label for that type already opens no dialog. I want Edit to behave the same way: an empty method that does nothing, with a comment saying why. I could add a special case for flag items inside GENERIC_List_FORM, but that would tie the generic form to one item type. An empty Edit on the item keeps the contract where the form expects it.

The test should pin three things. Enter must throw nothing. The form must still be visible afterwards. The first flag's label must be unchanged. GENERIC_List_FORM_KeyPress is private, so the test calls it through reflection and unwraps TargetInvocationException to get the real error. It then sends Escape (char 27) to close the dialog, so the modal Answer call can return.